The scaling that GetIdentityScaling returns is supposed to leave values unchanged. Today, converting a raw value through that scaling does not give the same value back, so anything relying on it shows wrong numbers. Converting a raw value through it should return that value unchanged.

GetIdentityScaling asks ECTDeviceItemsManagement.ReturnExistingScalingIdOrCreateNewOne for a scaling row with the coefficients "", "", 0, 0, 0, 1, 1, 0, 1, 0. The documentation says it should leave values unchanged, but the last two coefficients are in the wrong order. Given how ScaleConverter probably evaluates the formula, that ordering does not reduce to x → x. Swapping the final pair to 0, 1 should give a true identity. Any new formula would need a separate check for this case, so I keep the existing lookup-or-create helper and only correct the coefficients it is given.

One edge case still needs a look. A device database may already contain a row created with the old coefficients. Lookups will no longer match that row, so a new, correct row gets created, but items already pointing at the old ID keep their stale scaling. The test should open an old-layout device, run CheckDeviceDatabaseStructure, fetch the identity scaling's row from CalibrationScalings, and check that BintoingDouble_X(77, 1, False) returns 77.0.